The game manager has no frame-rate figure, so nothing in game can report FPS. The title menu is also missing from the NGUI windows it registers, so closing the options with Ok cannot bring the title menu back. Both should work in a running game and in the window tests.

Right now GameManager registers a set of NGUI-backed windows in its window manager: crafting, bag through cl00c3, creative, loot, campfire and more. The title menu is not among them. The options test expects that after pressing Ok, the options window (cl00cc.fd0005) is closed and the TitleMenu NGUI object is active. For the window manager to toggle that object, it probably needs the title menu registered. I'll add it as a cl00c3 with EnumNGUIWindow.TitleMenu, the same generic wrapper already used for the bag, rather than writing a dedicated window class. The test UI builder also has to create a "TitleMenu" child so the lookup finds a game object.

For the frame rate, I'll add a public FPS field measured over half-second windows (0.5f). I'll update it once per tick, right after GameTimer.Instance.ticks++ and before World.Tick(), so it counts exactly the frames the game loop runs. Keeping it public lets other windows read it. One thing to check: FPS.Update has to cope with the first call and with long gaps between calls without dividing by zero. A test should pin down the title menu reappearing after Ok and the option values being saved.